Several test classes each define their own private helper that starts a location and waits until the scene's camera is attached so clicks reach it. A few other tests repeat the same two steps inline. The copies are identical, and any change to the readiness condition or timeout would have to be made everywhere. The tests should share one way of entering a location and waiting until it is ready.

Right now the minigame tests, the console tests, the behaviour tests and the location tests each declare a static Enter. It calls Fresh.Start(file) and then waits with Fresh.Until until Manager.CurrentScene is non-null and cameraAttached, with a 5f timeout. Some copies return the string that Fresh.Start gives back and some return void. Two Run helpers in other minigame tests do the same two steps inline before calling PlayCutsceneCheck. Because the condition and timeout are copied, they can drift apart. One copy's summary comment also sits above a method that no longer needs it: in the first file, the "Enters a location..." comment would be left orphaned above Attached.

I want one shared Fresh.Enter next to Fresh.Start that returns the data string. That way callers such as the flags-view test and the exit test can keep writing `string data = Fresh.Enter(...)`, and the void callers simply ignore it. I am putting it on Fresh rather than on a base class because all these tests already go through Fresh, and the classes have different setups. Each local Enter is deleted, and every call site, including the inline pairs in the Run helpers, switches to Fresh.Enter. Behaviour must stay the same: the same condition and the same 5f wait. The existing tests pin that down, so I need no new test. I will also check the files not listed here for remaining copies.